ProcessAsync takes a boundedCapacity and a cancellationToken, but it ignores both today. The producer runs ahead of the consumer with no limit, so a large or endless source can fill memory. Cancelling the token does not stop anything. Disposing the enumerator early leaves the producer running. I want the read-ahead to stay within boundedCapacity items. I want the token, or disposing the enumerator, to stop production, and the token should also end the enumeration. Errors from the source should still reach the consumer.

Right now the method does source.ToObservable(scheduler).ToEnumerable().GetEnumerator(), and the comment admits that boundedCapacity and cancellationToken are accepted but unused. Because the observable pushes as fast as the source yields, the blocking enumerable buffers every item without limit. Nothing links the token or disposal back to the producer. Rx has no built-in backpressure, so I'll drop the Rx pipeline. Instead I'll schedule a plain loop on the same scheduler (DefaultBufferScheduler by default) that adds into a BlockingCollection sized to boundedCapacity. The Add blocks when the buffer is full, which gives the bound directly.

For stopping, I'll make a linked CancellationTokenSource over the caller's token. The producer passes it to Add. The consumer is an iterator over GetConsumingEnumerable(cancellationToken), and its finally cancels the linked source, so disposing the enumerator unblocks and stops the producer. The producer catches any exception into a captured variable and always calls CompleteAdding in its finally. After draining, the consumer rethrows through ExceptionDispatchInfo to keep the original stack. That keeps the existing test, which expects InvalidOperationException "source failed", passing. A producer stopped by cancellation records an OperationCanceledException, but the consumer only sees it if it keeps draining.

A test should check two things. First, after one MoveNext and a pause with capacity 2, the produced count stays small, roughly 1–4. Second, an already-cancelled token makes MoveNext throw an OperationCanceledException.